The AT-command builders and response parsers in the DTU debugger use throwaway or misspelled local names such as `AllPraras`, `str1` and `num1`. These names say nothing about what the values hold, which makes the command-building and parsing code harder to read and maintain. The variables should be renamed to describe their contents, with no change in behaviour.

`FmtParaCmdsGet` builds a multi-line AT command string. It starts with the template command from `swjfmt` and the JSON text, where every `%` becomes `value=%`. It then appends one `swformula` line per formula index and ends with the `opt` line built from the trigger selection and the two length boxes. The accumulator holding all of this is named `AllPraras`, which is a misspelling, and it is PascalCase even though it is a local. I'll rename it to `allParas`, the usual camelCase form for a C# local.

This is a rename only. The string concatenation order, the `ptr - 1` index, the `\r\n` terminators and the returned value all stay exactly the same. In the other file I'm doing the same kind of rename: `str1` becomes `rspTime` or `field` depending on what it holds, and `num1` becomes `pollTime`. I'm not touching logic, including the empty do/while. I need to catch every use of `AllPraras` inside the method, because any one left behind would break the build. After that, the compiler check is enough. A useful test is to compare the output of `FmtParaCmdsGet` for fixed inputs before and after the rename.